The first test that touches the shared editor host hangs instead of starting. The host's static setup starts a UI thread and waits for it, but that thread stores the window and marshaling control into the host's own statics. The host should start reliably without hanging.

The EditorHost static constructor starts an STA thread and blocks on a ManualResetEvent until that thread signals. Inside the thread lambda, marshal and Window are assigned directly, and Window is read again for InitFromMainHandle. Those are static fields of EditorHost, whose type initializer is still running on the waiting thread. The runtime makes any other thread that touches the class's statics wait until initialization finishes. So the UI thread never reaches ready.Set, and the constructor never returns: a deadlock.

I will build the Control and MainWindow into captured locals, pass w.Handle to InitFromMainHandle, and assign marshal and Window only after WaitOne returns. Making the fields non-static or lazy is a larger change for the same result. A short comment will warn that the UI thread must not touch the statics during construction. Code that MainWindow's constructor or CreateControl runs may still reach EditorHost, so that needs a check. A test that just reads EditorHost.Window and gets it back without hanging covers the fix.